The displayed-status logic in the NTCIP 1203 adapter is hard to read and maintain. Fields and locals carry awkward or misspelled names such as nTCIP1203Config, DisplaytStatusCache, dict and listOIDs. Raw dotted OID strings, the magic module type 2 and the bare logical status 0 are scattered through the code. Comments carry leftover step numbers. I want this class and the sibling graphics/fonts class cleaned up so that names describe what they hold and values refer to their meaning. Behaviour, including the SNMP queries and the refresh decision, must stay exactly the same.

Right now DisplayedStatus takes the maximum DisplayedStatusTime across the sign's modules before it starts. It then walks each module in parallel: it reads the current buffer message and priority, scans for graphic tags, resolves graphic names for limited modules and decodes fonts. Afterwards it takes the maximum again and publishes parameters if the value moved forward or if the last refresh is older than IntervalRefreshDisplayedStatus. All of that logic works. The trouble is that it is expressed through names like DisplaytStatusCache and DisplaytStatus, which are misspelled and don't say that one is a snapshot taken before the loop. Numeric literals also stand in for concepts.

For the two timestamps I'll use cachedDisplayedStatusTime for the value captured before the parallel loop. The ones after it become displayedStatusTime and displayedStatusLastRefresh, in camelCase like the other locals. The comparison has to stay exactly as it is: strictly greater for the time, and strictly greater than the configured interval in seconds for the refresh age. The config field and constructor parameter become ntcip1203Config. The nameof in the null guard has to follow so the ArgumentNullException still names the right parameter. The split parts of a graphic tag become graphicTagParts, because "dict" is wrong: the value is an array, not a dictionary.

For the magic values I'd rather reference existing symbolic definitions than add new constants here. The project probably already has Mibs.strOID_dmsMessageMultiStringCurrentBuffer, Mibs.strOID_dmsMessageRunTimePriorityCurrentBuffer, OIDLibrary.dmsGraphicName, EnumSignModuleType.limited and moduleLogicStatus.VMS_DOWN. I still need to confirm that each one resolves to exactly the literal it replaces. Mibs.strOID_dmsMessageMultiStringCurrentBuffer must be "1.3.6.1.4.1.1206.4.2.3.5.8.1.3.5.1", including the trailing instance suffix, because the result dictionary is indexed by that same key. Mibs.strOID_dmsMessageRunTimePriorityCurrentBuffer must be "1.3.6.1.4.1.1206.4.2.3.5.8.1.8.5.1". OIDLibrary.dmsGraphicName must be "1.3.6.1.4.1.1206.4.2.3.10.6.1.3" without an instance, since GetOID appends the graphic id. EnumSignModuleType.limited cast to int must be 2, and VMS_DOWN must be 0. If any of these differ, I'd be silently changing which object is polled or how a down module is classified.

A subtle point is that GetOIDs returns values keyed by OID. Using the same constant to build the request list and to index valuesFromSign removes the risk that the two literals drift apart. That is an improvement over the duplicated strings. The new names oidsToRetrieve and valuesFromSign say which is the request and which is the response.

The sibling GraphicsAndFonts class has the same casing problem with dMSGraphic and dMSMessage. I'll rename those to dmsGraphic and dmsMessage at the fields, the constructor parameters, the nameof guards and every call site, such as GetGraphicDefinitionGeneralInfo, GetDmsGraphicEntries and GetDmsFonts. Nothing outside these classes should depend on private field names. Constructor parameter names could matter if some caller uses named arguments or if a DI container resolves by name, so that needs a quick search.

Tests should pin behaviour rather than names. With a mocked IUtils, GetOIDs should receive exactly the two current-buffer OIDs, and the returned values should land in the message and priority outputs. An empty response should set LogicalStatus to 0 and the message ids to -1. A module of type 2 should trigger dmsGraphicName lookups per graphic id. The publish decision should fire when the max DisplayedStatusTime advances, and when the refresh interval is exceeded even if it doesn't. The constructor guard tests should still report ntcip1203Config as the null parameter.